In DecompressFileDR, when the `rtn` check fails and the archive needs extracting, the file is only decompressed if DR logging (`Manager.bsDRLog`) is switched on. With logging off, the extraction step is skipped entirely and the routine carries on as if nothing needed doing. This means turning logging off changes what the program actually does, not just what it writes to the log. Decompression should happen regardless of the logging setting. Logging should only control whether the error message gets written when extraction fails.

Right now, inside the `if (!rtn)` branch, everything before the `File.Exists(strDest)` check sits under `if (Manager.bsDRLog)`. That covers attaching the ByteProgression, ItemProgression and ItemException handlers to `oEvents`, setting `bBasenew`, opening the `ZipArchive` with `DefaultDecryptionPassword`, and copying each `ZippedFile` into `oDiskFolder`. The catch block inside already checks `Manager.bsDRLog` again before calling `rbManager.WriteLog`, so the outer check looks like a logging guard that was wrapped too widely. When logging is off, the code skips straight to the `File.Exists(strDest)` check. `strDest` is only assigned in the extraction loop, so that check then probably works on a stale or empty path and sees no extracted file.

My fix is to remove the outer `bsDRLog` condition and keep the body the same. The handlers, the archive open, the loop, and the try/catch now always run when `rtn` is false. The catch keeps its own `bsDRLog` check around the "DecompressFileDR()(5)" message and returns false no matter what. I'm not moving the logging check elsewhere or adding a second flag. The inner check already does exactly what logging should do, so the outer one just goes away.

One side effect is that the progression and exception handlers now run whether or not logging is on. I still need to check whether `zEvents_ByteProgression` and the other handlers log on their own or change shared state without checking `bsDRLog`. If they do, they could behave differently when logging is off. The `File.Exists(strDest)` handling after the block doesn't change. A test should run DecompressFileDR with `bsDRLog` false on an archive that needs extracting, and confirm the files end up in `strDestPath` and the method follows the same success path as with logging on. A second test should use a corrupt archive with logging off and confirm it returns false without writing to the log.